Rebuilding a list of row view models while keeping each row's selection is written in more than one place. One subclass keeps its own private copy, and the detail list repeats the same steps inline. I want one shared way to do this, so that every list keeps the selection the same way when it refreshes.

Today a subclass has a protected static helper. It records which rows are selected by their WrappedObject, clears the collection, then re-adds the new rows and marks each one selected if its wrapped object was selected before. The detail list's Refresh does the same thing by hand. I am moving the helper unchanged, with the same generic constraint of TRow being ViewModelBase, up into this base view model. The subclass drops its copy and its unused using directives, and other view models can reach the helper through inheritance. Putting it in the shared base avoids a separate utility class.

The detail list probably then calls it with LoadItems().Select(CreateItem). That call site still needs a look, because its guards may change. Membership in the selected set depends on how ModelBase defines equality. The set is built before Clear, because Clear empties the collection the set is read from. A test should check three things: a row whose model stays in the list keeps IsSelected; a row whose model disappears drops out; and new models arrive unselected.